Report pagination is inconsistent. Each report chooses its page size from whichever setting its author picked, such as the detail-view, list, calendar or table size. Changing one of those settings then silently changes the paging of unrelated reports. All reporting classes should take their page size from the single reporting page-size setting, so that report paging can be configured in one place.

In this CRM sales list, both grsGetRptBody and the page-count method call Settings.glGetPageSize with wfEnumPageSize.wfDetailPageSize. That ties report paging to the size meant for detail views. The body query and the page count each fetch their size separately. Both calls have to use the same enum value, or the page count will not match the rows returned per page. Other reports make the same kind of mistake with wfPageSizeList, wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report and ps_Report. The last few names are unclear, and whether some of them are aliases of one another still needs a look.

The fix is to pass wfEnumPageSize.wfPageSizeReporting everywhere a reporting class asks for a page size. The alternative would be a shared helper inside the reporting namespace, but every class already calls glGetPageSize directly. Swapping the enum value is the smallest consistent change and keeps per-user settings going through Settings. The early return of 0 pages when the order starts with "SumRevenue" stays as it is. The (count - 1) / size + 1 formula also stays. In this file I update both methods together, and I do the same in every report file that uses paging. The remaining reports need a grep for glGetPageSize under the Reporting namespace. A test should configure a distinct reporting page size and check two things: the page count equals ceiling(count / size), and the body returns that many rows per page.